ProgramController no longer builds cleanly: its progress reporter type `IProgress<int>` is now ambiguous with another `IProgress<T>` in scope, probably `System.IProgress<T>`. The controller must keep accepting and storing the project's own `Jaldalix.SelbeNia` progress reporter, so callers and the tests keep working.

ProgramController stores a progress reporter in `_progress` and takes one in `StartProgram`. It assigns it before the running check, so a second call during a run only swaps the reporter. Both places name the type as bare `IProgress<int>`. With the project's `Jaldalix.SelbeNia.IProgress<T>` and another `IProgress<T>`, probably the framework's one in `System`, both visible, the compiler cannot tell which one is meant. I also cannot let it silently bind to the framework interface, because callers hand in the SelbeNia reporter.

I could drop a using directive or add a file-level alias. But the file likely needs `System` for other things, and an alias hides the choice. Writing the full `Jaldalix.SelbeNia.IProgress<int>` at the field and the parameter is the smallest fix and is explicit. No behaviour changes. I still need to check other files that mention `IProgress` for the same clash. A test should confirm that a report sent through the SelbeNia reporter reaches its handler.